PageFrame does not match the way reports now write tab stops. Reports write `</tab[x]/>`, in any letter case, for example `Name</tab[40]/>Value`. PageFrame only recognises the older slash form. As a result, measured widths ignore the tab position, and the tag's characters are counted as ordinary text.

Separately, building a PageFrame fails on a machine with no printer installed, and on Mono, because the row height is measured on the printer's graphics.

I want three things. Measurement should honour the bracketed tab form in any case. Plain-text widths should drop those tags entirely. Row height should still be worked out in millimetres when no printer is available, so reports can be laid out and tested anywhere.

At present, `_HeightRow` is measured on `_Printer.PrintDocument.PrinterSettings.CreateMeasurementGraphics()`, switched to millimetres at scale 1. When no printer is installed, or on Mono, that call throws, so nothing built on PageFrame can run there. I'll wrap the call in a Try. On failure, I'll fall back to `Graphics.FromImage` on a 1 by 1 bitmap. Because the page unit is set to millimetres right after either branch, the "ABC" height comes out in the same unit, so the row height stays compatible with ClientBounds. I'm catching Exception broadly, not only InvalidPrinterException, because I can't be sure Mono throws that specific type.

The tab problem sits in two places. In `MeasureString`, with `measureWithTAB` set, the tabs are found with the pattern for `</TAB/13.5/>`. Each tab tag is replaced by `ChrW(255)`, the text is split on it, and the width becomes the largest tab cue plus the width of the chunk that follows. I'll change that pattern to `</TAB\[([0-9.]*)\]/>` with IgnoreCase, keeping the capture group so the cue parsing with the neutral culture still works unchanged. An empty value such as `</tab[]/>`, or a malformed one like "1.2.3", still throws FormatException, as the comment already says.

The second place is `GetPurText`. Its generic tag regex, `</ *\w* */( *[^/]* *)/>`, needs a slash straight after the name. The bracket form therefore never matches it, and the whole tag would stay in the text and be measured as characters. So before the generic pass, I'll strip `</TAB\[[0-9.]*\]/>` case-insensitively. That way the normal, non-TAB measuring path drops tab stops entirely. Brackets holding anything other than digits and dots won't match either pattern, so they remain literal text. I'll also update the comments and examples to the bracket form. Callers or reports that still emit the slash form will no longer get tab positions in the measuring path, so the places that write tabs still need a look.

A test should draw on a millimetre bitmap graphics with Arial 10. It should check that `MeasureString(g, "Name</tab[40]/>Value", True, f).Width` equals 40 plus the width of "Value" within a small tolerance. It should also check that the upper-case `</TAB[40]/>` form, measured without the tab flag, has the same width as "NameValue". This shows both the case-insensitivity and the stripping. Constructing a PageFrame in that test also exercises the printerless row-height path.